When a ⎕ input answer fails to evaluate (for example 1÷0), the error leaves the input request and the statement that asked for it fails. The error should be shown and the same input asked for again, as already happens with an empty answer.

Today the execute branch sets item 0 of res to 0 and puts the value of apl.ExecRes into item 1. It throws ValueError when the text gives no value, such as a system command. Any GenericError from evaluating the text escapes that lambda. The loop then ends with an error instead of asking again. The retry already exists, because an empty answer leaves item 0 at 1 and the do/while repeats. So the cleanest fix is to catch GenericError inside the lambda, set item 0 to 1, and store the error message as chars in item 1. Once the call returns, if the flag is set, I pass that text to apl.OnOutput so the user sees why they are asked again.

One edge case: the ValueError for a value-less text sits inside the same try. Whether it is a GenericError, and so would now be asked again instead of failing, still needs a look against the existing test that expects VALUE ERROR for x←⎕. For the new behaviour, a test should answer "1÷0" then "7". It should check that the first output is the DOMAIN ERROR display with its caret line and that the last output is 7.